In the same-denominator fraction addition lesson (Frac13_2 through Frac13_7), the local strings passed into each multiple-choice stage have misleading names. The variable called `question` holds the small header ("CHECK", "PRACTICE 1 OF 5"). The one called `visual` holds the actual prompt. The one called `helper` is always empty. Anyone editing a prompt or a header can easily change the wrong string. Please rename these locals so each name says what the string is on screen. Other lesson files are being brought in line in the same way. The lesson content and behaviour must not change.

Each fraction stage builder begins by declaring three strings: `question`, `visual` and `helper`. It then builds a 16 by 10 `AlgPlaneSpec`. It ends by passing those three strings, in that order, into `LessonStageData.AlGraphChoice`, along with the plane, the choices, the correct index, and the right-answer and wrong-answer feedback. The names do not match the contents. `question` is always the short header, "CHECK" or "PRACTICE N OF 5". `visual` is the real problem text, such as "1/4 + 2/4 =" or the sentence asking why the denominator stays the same. `helper` is an empty string in every one of these builders.

Reading any of these methods, I would assume the question text lives in `question`. It does not, and that is an easy way to edit the wrong line. The other lesson files touched alongside this one are moving to role-based names: `eyebrow` for the header, then the main text, then `body`. I want this file to follow the same vocabulary. That way someone moving between lessons sees `eyebrow` and `body` in the same positions.

For the middle string I choose `title` rather than `question`. In Frac13_2, 13_3, 13_4 and 13_6 it is a bare expression ending in "=", not a question. In 13_5 and 13_7 it is a full question sentence. `title` describes its place on the card in every case, while `question` would be true only for some stages. `eyebrow` and `body` match the names used elsewhere. `AlGraphChoice`'s own parameters probably use similar names, but I still need to check its signature, and I won't rely on it.

I considered two other approaches. One is dropping the locals and passing literals straight into the call. But the call lines are already long, with the choices array and two feedback strings, and three more literals at the front would make the header, prompt and choices harder to tell apart. The other is named arguments at the call site. That would pin the meaning there, but it leaves the misleading declarations at the top of each method and depends on the factory's parameter names. A plain rename of the locals is the smallest change that fixes the readability problem.

This is a pure rename, so argument order is what matters. The header must stay first, the prompt second and the empty string third in every `AlGraphChoice` call. If the first two swap, the card shows the prompt in the header slot. I am leaving the string values, the choices arrays and the correct index of 0 exactly as they are. The comments about index 0 and the distractors refer to the choices, not to these locals, so they still read correctly. Every renamed local must also be replaced at its call site in the same method. The compiler catches a leftover old name, but not two names swapped in the call. I also need to check the rest of the file for any other method that still uses the old trio.

A test should build each stage from Frac13_2 through Frac13_7. For each one it should assert that the header field equals the old "CHECK" or "PRACTICE N OF 5" text, the main text equals the prompt, and the third field is empty. It should also check that the choices, correct index and both feedback strings are unchanged. That pins down the one real risk, a swapped argument, and confirms the learner sees exactly what they saw before.